When any idol's stamina ticks up on the client's countdown, that idol's new stamina and heal time get written onto whichever idol is currently selected. If another idol is selected, she shows the wrong stamina. Each idol's regenerated points should stay with that idol.

In CGenkiCount's per-idol countdown, when wSecond gains a point (capped at m_MaxStamina), the code unconditionally copies wSecond.m_Stamina and m_HaveHealSecond into GetSelectIdolParam(). That is fine when only the selected idol is tracked. But the loop covers every tracked character, so a tick for idol 1 overwrites the selected idol 2's stamina and next_heal_seconds with idol 1's values. The fix is to fetch the selected param once and only write into it when its mst_character_id matches wSecond.m_IdolID. I'm not adding a lookup-and-write for the non-selected idols. Their counts already live in the tracked struct, which is written back after this block and read through GetNowStamina.

A test should give idol 1 a pending point and make idol 2 the main character at full stamina (20). Then it should run frames past idol 1's tick. It should assert that GetNowStamina(1) reaches 15 and that the selected idol still reads 20.